In the low-mean quantile branch of the MetaXa plotting code, the chosen quantile and the abundance computed from it are held in variables named `num` and `denom`. Those names suggest a numerator and denominator that do not exist, so readers misread what gets plotted as the "selected quantile" point. The names should say what the values are. Behaviour must not change.

Today, when `quantileForLowMean` has a value, the branch takes that value as `num`. It passes it with `actualMeans` to `Quantile.compute`, stores the result as `denom`, and wraps `denom` in `lowMeanQuantile`. It then plots a single "selected quantile" point at (`num`, `denom`) over the "quantiles VS Abundance" curve. Nothing here divides anything, so the fraction-style names mislead. The nearby comment already says the value is the abundance at the chosen quantile. I'll rename them `quantile` and `abundanceAtQuantile` to match that comment and the trace labels.

This is a local rename only. The `Quantile.compute` call, the option wrapping, the `RangeDouble(0.05, 0.05, 0.95)` sweep and the chart arguments all stay as they are, with just the identifiers swapped in both the assignment and the `Chart.Point` arrays. I need to make sure I catch every use of `num` and `denom` in this scope. I should also check that `quantile` doesn't shadow anything else in the enclosing method. A test, if one is wanted, should pin down that `lowMeanQuantile` still equals `Quantile.compute` of the given quantile over `actualMeans`, and that the highlighted point sits at those same coordinates. The same kind of cleanup is going on in other files, where placeholder names and temporaries are being tidied.